After a terminal configuration object is deserialized, calling GetBufferColumnDetailColumnName throws. The detail-column mapping cache is not serialized, so it comes back null and the lookup fails on its first use. The lookup should work normally on deserialized objects, without anyone rebuilding the object first.

Right now detailColumnMappings is marked NonSerialized and readonly, and its field initializer runs only on normal construction. Deserialization skips the initializer, so the field ends up null. Because it is readonly, nothing after construction can assign it, and GetBufferColumnDetailColumnName dereferences it straight away with ContainsKey. The existing comment already documents this failure. I could add a deserialization callback such as OnDeserialized to restore the dictionary. But a lazy null check at the top of the one method that uses the cache is simpler and keeps the fix local. It also covers any other path that leaves the field null. That means dropping readonly so the method can assign it, and rewriting the doc comment to say the cache is recreated on demand.

The cache holding misses as null entries is a separate quirk and I'm leaving it alone. After deserialization the cache simply starts empty, which is correct since it is only derived data. A test should serialize and deserialize an instance, then call GetBufferColumnDetailColumnName. It should confirm the call doesn't throw and returns the same mapping as on a freshly built object.